During a run, the token chosen for that run never shows up in the level, so players can never collect it. Tokens count toward unlocking items such as characters. The token should appear in the level ahead of the player once the run has covered enough distance for it. Running through it should count it.

Right now the Playing state's per-frame loop updates the player and the session, then moves the level modules along with the camera and checks for falls and deaths. Nothing asks the token manager whether the run's token is due, so the token is never placed. The token manager in UserSettings already picks a token per run and can tell, from the distance skated, whether it should spawn. The loop therefore only needs to ask ShouldTokenSpawn with the session's SkateDistanceDisplayValue after the modules update. When it says yes, I push a dedicated token level onto the LevelSpawner once and mark the token as spawned. Marking it right away keeps it from being pushed on every later frame.

I considered placing the pickup directly as a game element, but pushing a level keeps the normal module flow. The token then lands ahead of the camera instead of under the player. That means GameSettings needs a TokenLevel slot. The prefab needs a pickup component that reports to the token manager when the player's collider enters it. A test should run frames until the token is picked up and check that it first appears well ahead of the player. It should then check that the token level goes up, and that with enough tokens the game-over menu unlocks the item.